The floating and zoom-in/out components keep their animation state in two fields named timer1 and timer2. These names don't say what either value is, one being the running phase and the other the position within the current cycle. The triangle-wave logic is hard to follow as a result. Both fields should be renamed so the code explains itself, with no change to how anything moves or scales.

In FloatObject, timer1 builds up Time.deltaTime * speed on every LateUpdate. Sine mode feeds it straight into Mathf.Sin. Triangle mode takes timer1 % 1f into timer2, and percent rises from 0 to 1 up to 0.5 and falls back down up to 1. ZoomInOutObject repeats the same triangle block to drive localScale. The numbers give no sign that timer2 is derived from timer1 or that it always lies between 0 and 1. I'm renaming timer1 to timer and timer2 to cycleTime in both classes so the two components stay identical.

I'm keeping this a pure rename. The repeated triangle logic could become a shared helper, and cycleTime could be a local since it's recomputed every frame. Either one changes the code's structure and grows the review for no real gain, so I'm leaving them alone. These fields are private and not serialized, so renaming them can't lose inspector values. Other scripts can't reach them either, though a quick project-wide search for the old names is still cheap. A test should fix the output at a few known timer values, for example percent at cycle positions 0, 0.25, 0.5 and 0.75, and confirm it matches the behaviour before the rename.